When a MinHeight is set in markup on this WPF control, it never becomes the DefaultMinHeight. The check only fires when DefaultMinHeight is 0, but its registered default is 32. Markup-set MinHeight values should become the default whenever DefaultMinHeight has not been set deliberately.

In OnLoaded, the control copies MinHeight into DefaultMinHeight only when MinHeight is positive and DefaultMinHeight equals 0.0. The existing comment says the registered default for DefaultMinHeight is 32. So in the normal case nobody has touched DefaultMinHeight, and the branch is skipped. A MinHeight set in markup is then lost as the default, probably because later code restores MinHeight from DefaultMinHeight. Comparing against 32 would be wrong, because it cannot tell "left at default" from "explicitly set to 32".

Instead I ask DependencyPropertyHelper.GetValueSource whether DefaultMinHeightProperty's BaseValueSource is Default. I keep the explicit-zero case so current behaviour stays the same there. An explicit non-zero value is still respected, and so are values from a style or binding, since their source is not Default. Tests should cover three cases: markup MinHeight with DefaultMinHeight left unset is adopted; an explicit DefaultMinHeight of 0 is still overwritten; an explicit non-zero DefaultMinHeight is kept.